Loading a saved detector or phantom does not behave like loading a saved source. Loading a source replaces the current one, so only its saved filters are left. Loading a detector keeps whatever filters were added since the save, and loading a phantom keeps the absorbers and bodies already in the tree and the views. A load should replace the current object with the saved one, for all three kinds alike.

The loader switches on the file extension. For ".det" it calls DetectorClass.SetXmlNode straight away, and for ".abs" it calls PhantomClass.GetInstance().SetPhantomNode straight away. Nothing clears the existing state first, so the saved nodes are probably merged into the current ones. The source branch already replaces correctly, and the existing test only pins that case. The fix is to reset each object before reading the saved one. For the detector I call DetectorClass.SetDefaultValue and then clear DetectorClass.GetTreeNode().Nodes, so no stale filter node is left in the tree. For the phantom I call PhantomClass.GetInstance().SetDefaultValue. I expect that to take the current absorbers out of the tree and the views, but I still need to check that it really clears AbsorberList and the tree's absorber children. If it does not, the phantom needs an explicit clear like the detector.

I will widen the test so it covers all three kinds. It builds a phantom whose absorber composition holds a cube, then saves the detector, source and phantom under one name. After that it adds a detector filter, a source filter and a sphere inside the composition, and loads all three back. The test should pin that the detector has no filter node and FilterListCount is 0, that the source has no child nodes and no filters, and that the phantom has exactly one absorber. That absorber's composition should hold only "cube". This checks both the tree and the model lists, because either one could keep stale entries on its own.